A stock movement, once recorded, cannot be corrected. If someone enters the wrong goods, units, unit cost or date, they cannot open that transaction and fix it. The dialog should be able to show an existing transaction and save the corrections over it, keeping its type and status.

The data access class can add transactions and compute stock positions from them. It has no way to read one transaction by its key, and no way to change one. The dialog always inserts through AddTransaction. To edit, I need two methods. One fills a DataSet with the single row for a Transaction_ID, so the dialog can prefill goods, unit, unit cost and date. The other runs an update on Goods_ID, [Date], Unit and Unit_Cost only. Type, status and the raw-material flag are left out on purpose, because an edit corrects the figures and does not reclassify the movement.

OleDb binds parameters by position, so the order of the parameters has to match the placeholders, with the key last. A null goods selection becomes DBNull.Value, as AddTransaction probably does. The dialog gets an edit flag and an id and branches on save.

A test should load an existing row and check that the unit and unit cost are prefilled. It should then change the units and save. Finally it should confirm there is still exactly one row, with the new unit and the old cost, goods, type and status.